After buying the Shop's five-tier season pack, the test checks only the account's gold. It never checks what the player sees. The menu head's gold counter should show the gold left, as the lobby's currenciesInfo reports it, so that a stale display after a purchase is caught.

Right now TheFiveTierPackIsBoughtAndTheSeasonTabShowsTheTierReached taps BuyBtnObj on the second season tier item. It waits until Currency("Gold") changes and asserts that it dropped by 40. Then it opens the activity window on the Season tab. That proves the backend took the money. It says nothing about the Head/Content/GoldText label, and that label is what a player would notice if it went stale. The display probably updates from the lobby's currenciesInfo, which is a separate path from the account value, so the two can drift apart.

I will add a wait until Text("Head/Content/GoldText") equals gold minus 40, written as a string. I use RunUntil and not an immediate assert because the head may refresh a frame or more after the currency changes. The check sits before the tab switch, so the season window does not cover the head. I will also update the test's comment to say the head shows the gold left. The wait should fail by timing out if the label never refreshes.